Save slots show the wrong save time. An overwritten slot shows when it was last written, and a new slot shows a fixed default date. Once quick saves reach the slot limit, rotation never reuses the last slot. After user data is saved, the in-memory user settings can also lag behind what was written. Saves should carry the actual save time, rotation should cover every slot, and the kept state should match the file.

The save time comes from File.GetLastWriteTime on the target file, read before Pack writes it. An overwritten slot therefore records the previous save's time, and a missing file gives the fixed default .NET returns. Reading the file's time after Pack would not help, because the time has to go into PackSaveData before the file exists. So I take DateTime.Now directly, which works the same for new and overwritten slots. I also rewrite the comment to match.

In the quick-save rotation, OverwriteNumber resets to 1 when it equals uigismaxvalue. It is probably incremented after each use, so the highest slot is reset before it is ever written and never gets reused. Changing the test to greater-than lets the counter reach the maximum and wrap only after passing it. The static, unstored behaviour after a restart stays as it is. I need to check that the counter really is incremented after use and that the last slot's file name is built correctly.

Separately, UserSaveData.SetParam receives UserSaveData.UserConfig instead of the local userConfigData, which is probably the value just packed into UserSaveData.dat, so memory and disk can differ. The test should fill all slots and then save twice more. It should confirm that slots 2 and 3 are written and that QuickSave003.dat ends up newer than QuickSave001.dat, proving the last slot is not skipped.